In the multi-file copy loop, the conversion step gets only the file name, while the other bulk conversion path is moving to hand over the data manager. Both paths should call it the same way, passing the loaded data, so one conversion handler serves both and still builds.

In the copy loop I bump the counter, update the dialog with the count and the bare file name, and then call convertProc_(fileName). A LambdaCancelException from that call is caught right after. The other bulk path in the project is switching its call to convertProc_(_dataManager). The conversion really works on the data held in _dataManager, so I'd rather pass that than a path the handler would have to resolve again. That means this call site has to pass _dataManager too. I keep the counting, the dialog updates and the cancel handling exactly as they are, so cancelling mid-run behaves as before.

I still need to check the convertProc_ delegate type and every handler assigned to it. They probably take a data manager now, and any handler that used the file name would need that name another way. The Hand.Fendevio.Masterdata import is probably unused here, so I drop it if it still builds without it. A test should check that each file in a multi-file run reaches the handler with the live _dataManager, and that a cancel still stops the loop.